The host code that replays standard input on the level reads awkwardly. The lookup of the object named by the word after each command carries a redundant null guard, and the header comment over-explains. I want both tidied so the code is easier to follow, with replayed lines behaving as before.

For each word, the loop takes the following word as `next` and asks `Engine.objects.Find` for an active object whose tag equals it, yielding `other`. When the word is the last on the line, `next` is null today. The predicate therefore tests `next != null` before comparing tags. That check is noise: comparing a tag to null already fails for any object with a real tag. Defaulting `next` to the empty string instead lets the predicate shrink to the tag and `activeSelf` test. The header comment also gets cut to one line.

The edge case is an active object whose tag is the empty string. Such an object would now be returned as `other` for the last word, where before `other` stayed null. I still need to check how tags are assigned, probably with some non-empty default, and whether the switch arms read `next` in a way that cares about null versus empty.

A test should replay a line ending in a word that uses `other`. It should pin that nothing is targeted, and that a tagged, active object after a word is still found.